Tidy the mouse-position and control-location helpers in the view code, and the DPI scaling helper elsewhere. They carry redundant casts and throwaway temporaries that make simple conversions look more complicated than they are. Behaviour must stay exactly the same.

The mouse-position helper reads System.Windows.Forms.Control.MousePosition and builds a WPF Point, casting each int coordinate to double by hand. The compiler already widens int to double implicitly when calling the Point constructor, so the casts add nothing. GetControlLocation calls PointToScreen on the element, copies the result into a local ret_point, and returns that local. In the sibling helper that scales a size by dpi / 96.0, the scaled value is written back into aSize and then returned. None of these temporaries are used for anything else.

I'll drop the casts and return the new Point directly. I'll also rename currVal to scale so the intent is clear, and return the truncated product straight away. The int-to-double widening is exact and truncation via (int) is unchanged, so results are identical. The early-return branch that comes before the scaling is left as is. No callers need updating. Existing behaviour tests stay valid, and a scaling test should confirm the same truncation as before at non-96 DPI values.